Calls that look up scene objects with FindObjectOfType are written with the full UnityEngine.Object prefix even inside MonoBehaviour classes, where the shorter form already works. This is noisy and inconsistent. The wanted outcome is the shorter calls in the player script and the pop-up helper, with behaviour exactly as before.

In cs_player, EnterNickName, EnterBonusCode and OpenFriendInventory each locate a cs_PopUp or cs_Inventory through UnityEngine.Object.FindObjectOfType. cs_player derives from MonoBehaviour, and MonoBehaviour inherits from UnityEngine.Object, so the static generic FindObjectOfType<T> resolves through inheritance. The qualifier adds nothing and only makes the lines longer. cs_PopUp is also a MonoBehaviour, so its static Show, Show_Input and Hide helpers can drop the prefix the same way. Inside a static method the unqualified name still binds to the inherited static member. I'll make that edit in the same pass so both classes read alike.

This is purely cosmetic. Overload resolution stays the same, and so does the null result when no instance exists. I leave the surrounding logic alone, including int.Parse on UserIDbase. I'd still check that no local method named FindObjectOfType in either class shadows the inherited one. No new test is needed beyond a compile and a quick run of the pop-up, nickname, bonus-code and friend-inventory flows to confirm the same objects are found.